When a troop model's death animation reaches its end position, the sink step gets scheduled again on every frame until the sink actually starts. One dead model can end up sinking several times over, with stacked tweens and repeated moves to the dead position. Each dying model should be queued for sinking exactly once per death, and this should still hold after the troop is reset and reused.

The update loop walks m_die_anim_dict and sets each transform to its curve's CurrentPos. Once key.position equals curve.m_to_pos, it builds a Hashtable with the transform under "trans" and hands it off. That probably leads, after a delay, to the transform being put into m_sink_model_list. The entry leaves m_die_anim_dict when the sink list is processed, where the DOMoveY tween is started, or when the dict is cleared on reset. In between, the equality check passes on every frame, so the same transform is queued many times. Each of those queued calls can later start its own sink tween.

I'll keep a HashSet<Transform> of transforms that are already queued and only queue when Add returns true. I could instead remove the transform from m_die_anim_dict as soon as it arrives, but that changes when the dict stops tracking it, and other code may depend on that. The set leaves the dict alone. I remove the transform from the set at the same point it leaves the dict, so a reused model can queue again on a later death. I also clear the set in the reset path next to m_die_anim_dict and m_sink_model_list, so nothing stale is left between battles. A test should check that a model sitting at its end position for several frames produces exactly one sink tween, and that a model that dies again after a reset still sinks.